Adding a routing rule whose destination is a typed path, not one of the numbered folders, leaves the new row's folder column with the wrong text. Modify already shows the typed path. Saved rules also force backslashes into paths whatever the platform, so a stored path may not match the folder paths. New rows should show what was chosen, and saved paths should use the system separator.

In the add handler, after the rule dialog returns OK, the new row's second column is always filled with GetFolderPath(dlgRule.DestinationFolder). The dialog reports uint.MaxValue as DestinationFolder for a typed path and keeps the text in strDestinationFolder, so looking up a folder number for that sentinel gives the wrong text. The Modify path, per its handling, already takes the dialog's path text in that case. I'll copy the same check, uint.MaxValue picks strDestinationFolder, any other number still goes through GetFolderPath. That is better than teaching GetFolderPath about the sentinel, since other callers pass it real numbers.

When the rule list is rebuilt, strFolder has '/' replaced by a hard-coded '\\'. I'll use System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing saved changes there, but elsewhere it keeps saved paths in the form the folder paths use. A test should add a rule with a typed path and check both the row's text and the stored strFolder. A second case should check that a numbered folder still shows its looked-up path.